Today the team pick screen does not show the monsters the player is about to face. Before a stage battle it should show a strip of the map's battle groups, with each monster at its group's level and the map's boss placed first. Below the strip it should tell the boss's skill text, and the boss item should mark which of its skills are live. A boss that the monster table does not hold should not appear, and no boss text should show then. This matters because players pick their team with no view of the enemy.

The monster strip and its boss item still read monster data through Hanoi.App's Mob records and skill_value. They also check battle_mode against Hanoi.App.Mode, and the raid branch reads a rank from the RaidManager. The team pick has nothing that fills the strip from a map. So I move the strip onto RefMonster records, A.skill_active_data and A.OfflineGameMode. Raid bosses then show their level in the raid map's groups, because the raid info here carries no rank. On the team pick, the map's battle_group1..10 and mlv1..10 pairs are gathered, skipping zero groups, and handed to MakeItem together with the boss id. I keep the map's own ordering and the existing boss-first comparer rather than sorting anew.

There are a few edge cases. A map whose monster_ref_id is not in RefMonster passes 0 as the boss, so no boss item appears. With no map (PvP or rival battles) the strip hides. The boss text is cleared on every Show, so a previous map's text does not linger. Skills are set up at level 1 from FindSkill. HasBossInfo decides whether a skill counts as a rage skill by scanning the boss monsters' rage_skill_ref_id.

The test needs a map whose groups are 10011 and 10012 with a boss missing from the table. It should show the strip "2001:1 2002:1 2002:2" and an empty label, which draws as a single space. A second map whose boss 2101 is in group 10031 at level 8 should give "2101:8". The boss item should have its first two skill slots active and the third inactive. The label should read text 900102's description, with each letter taken modulo 4096 for the glyph atlas.